Several source files in the program workspace controllers, among them the Grafcet and IL/Ladder areas, have piled up using directives for namespaces they no longer reference. Examples include CommonHelper, the Controller, EAM, DisplayLabel and Workspace entity namespaces, FBInstance, Parameters, catalog namespaces and Registration.LmBrick. This clutter hides the real dependencies between projects, produces IDE warnings and makes later refactoring or assembly splitting harder. The wanted result is that each file imports only what it actually uses, and behaviour stays exactly the same.

The file's using block currently pulls in a long list of namespaces, including CommonHelper, Entities.Controller, Entities.DisplayLabel, Entities.EAM, the IlLadder FBInstance and Parameters namespaces, TypeAndInstance, UI.Events, UI.Workspace, Entities.Workspace, the two EntitiesCatalog namespaces and Registration.LmBrick. As far as I can tell, nothing in the file body resolves a type from them. They are probably leftovers from code that was moved elsewhere. The imports the code does rely on stay: Business.Helpers, Services.Program, CommonCore.Collections, UndoRedo, CommonResources, Entities, Program, Pou, IlLadder, LadderProgram, LanguageModel and PersistenceLayer.

I plan to take out only the imports that are unused and leave the using block's layout and order otherwise alone. That keeps the change purely mechanical. I could instead swap in fully qualified names or global usings, but that would touch the code itself, and the goal here is only to trim noise. The same cleanup applies to the sibling Grafcet and IlLadder controller files. There, aliases such as Command, CommandResult, UndoCommand, CommonEntities and DataItemsEntities also go, but only if no code refers to them.

The main risk is extension methods. Removing a namespace can silently hide an extension method or change overload resolution, and a simple usage search will not catch that. So the real check is that the solution still compiles with no new errors and no changed warnings. There is nothing new to unit-test. The existing tests for the Ladder and Grafcet controllers should pass unchanged, which confirms that behaviour is the same.